The decode display forms carry leftovers that clutter the code and raise analyzer warnings: helper objects that are created and never used, and casts that do nothing. I want these cleaned up without changing what the reports print, so that real warnings stand out.

In the MFHF display constructor, an AISDecodeFunctions1 instance is created next to the two MFHFdatadefinition objects and never touched again. The TELEX, NAVTEX and Radar-SART forms have the same line, so I drop it in all four. The power-report line casts iVSWR[i1] to float before dividing by 10. This fits the same pattern as the (long) casts on AIS_MMSI_Number that I am removing elsewhere, which look redundant.

The VSWR cast needs care. The comment says iVSWR is stored in tenths, so 15 prints as 1.5. That only holds without the cast if iVSWR is already a floating-point array. If it is an int array, integer division would print 1 and lose the decimal. So before I drop the cast, I check how iVSWR is declared in MFHFDataDefinition. A test should feed a value of 15 and assert that the report shows "VSWR: 1.5". It should also check that the Fwd. and Rev. values and the iDSCVSWR output are unchanged.